In the OSA scan job code, some local variables have misspelled or misleading names. One is `custom_objcet`, and another is `FilesecurityType`, which holds the FTP destination's Security collection. These names make the FTP delivery and custom-message handling harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the FTP delivery branch, the code casts `ftp_destination["Security"][0]` to a MetadataCollection and stores it in `FilesecurityType`. It then reads `UsernameToken` from it. The value is the FTP security block, not a file security type, so I'll call it `ftpSecurity`, which matches the `ftpUsernameToken` next to it. In the custom scan mode block, `custom_objcet` is a plain typo for `custom_object`. It is used in the null check and again where `message` is fetched, so all three uses have to change together.

These are locals, so nothing outside the method can refer to them, and the rename only has to be consistent inside each scope. No logic, casts or null checks change, so I don't expect new tests. I just need the project to compile and the existing scan-job tests to stay green. I'm doing the same kind of naming cleanup in the session module and the hello handling at the same time.